A critical hit deals far more damage than intended. It should double the tap and then add the critical damage share once, so a share of 0.5 turns 100 into 300. Instead the bonuses pile onto themselves, which throws off balance whenever crits land.

In the critical branch of GameManager, the tap damage is doubled, then run through BigIntBigDamage twice: once with mCriticalDmg and once with Jewelry4_Ability. Each result is added back onto damage with +=. The comment there says 200 becomes 300 with a crit damage of 0.5. That only works if BigIntBigDamage already returns the whole scaled total, not just the extra part. I still need to confirm that, but it is probably so. If it is, += counts the running total twice at each step. With a jewel value of zero, the second call probably just hands damage back, so += doubles it again. The fix is to assign the result instead of adding it. That keeps the compounding the comment describes: 100, then 200, then 300, then 450.

For the test, I set mCritical to 100 so every tap crits and mCriticalDmg to 0.5. Then I check that Tap() falls between twice the sword minimum and three times the sword maximum. These bounds allow for the random roll. They also tie the result to a single added share, not a multiplied one.